In the level editor, a mobile slope platform never gets its start and finish controllers. The setup calls for them do nothing, so the designer has no handles to place the path's ends. The slope platform should spawn both controllers and tie them to its remote, as other pieces do.

At present SetupControllerStart and SetupControllerFinish in PresetsPlatformMobileSlope have empty bodies. Whatever calls them with a prefab gets nothing back. controllerStart and controllerFinish stay unset, so SetPositionControllerStart and the code after it probably have nothing to move. The fix is to instantiate the prefab and take its ControllerPlatformMobileSlopeTarget. I point its platformRC at this object's RemoteControl and call SetupRemoteControl so the target gets its own remote. The sibling presets (PresetsPlatformMobile and PresetsCheckPoint) get the same pattern. Keeping them alike is better than inventing a slope-specific path.

There are edge cases. The prefab must be a GameObject, and it must carry ControllerPlatformMobileSlopeTarget. If it doesn't, a null cast throws on that same line, or GetComponent yields null and the next line throws. The callers need a look to confirm which prefab they pass. A test should place a PlatformMobileSlope in edit mode and run frames. It should assert that both targets exist, point at the platform's remote, and raise no exceptions.